Downloaded media files should get their thumbnail saved and their tags written through clearly named helpers. Right now the code reads the thumbnail from a vaguely named property and writes tags through an unclear accessor, H1mnnlBhY(). That makes the tagging path hard to follow and maintain.

The first code path builds a temporary file name with FileUtils.GetTempFileName from the item title and output folder. It then downloads the thumbnail with NetUtils.DownLoadData inside a try/catch, reading info_item.Thumbnail. The second path writes tags when item.OutFilePath is non-empty, calling H1mnnlBhY().Write. The surrounding try/catch keeps one bad file from stopping the caller. The accessor name says nothing about what it returns, and Thumbnail does not make clear that it holds a URL. I want both call sites to read plainly: ThumbnailUrl for the download source, and a direct MediaTagsWriter.Write instead of going through the unclear accessor.

The rest of the project has to match. The info item type needs ThumbnailUrl, and MediaTagsWriter needs a static Write that takes the output path and the info. I still need to check for any other reference to Thumbnail or H1mnnlBhY. The empty-path guard and both catch blocks stay as they are. A test should pin two things: a valid item gets its thumbnail fetched from ThumbnailUrl and tags written to OutFilePath, and an item with an empty OutFilePath is skipped without an error.